ToDictList on a Datasheet fails when a row has fewer cells than there are columns, or when a cell holds null. Short rows and null cells should each come back as an empty string, so sparse sheets can be exported without an exception.

Right now ToDictList walks every column index for each row and reads rijcellen[i].Waarde.ToString(). A row from Cellen only reaches as far as its last written cell plus colspan fillers, so a row that stops early is indexed past its end. A null value throws on ToString. I'll check i against rijcellen.Count and fall back to "". For values I'll use Convert.ToString and coalesce with "", which turns null into "" and otherwise yields the same text as ToString. The alternative, padding every row to the full column count when writing, would change what Cellen holds, and other code probably depends on that shape.

The test builds a sheet "kort" with columns A and B. It writes 1 to A in row 0 and null to B in row 1. The result should be A "1" and B "" for row 0, then both "" for row 1, so it covers a missing cell and a null cell at once. Separately, renaming a row or column through its header cell should drop the old key from _rijindex or _kolomindex, but only when that key still maps to this same position.